The number of light segments (ten) is written as a literal in many places: the index checks, their error messages, the capacity used to build the per-segment DTO list, and serialization attributes. These copies can drift apart, so the segment count should be defined once and used everywhere.

Today the constructor rejects any segementNumber of 10 or more and says so in a message built from 10 - 1. CreateDtos allocates a list with capacity 10 and loops over Enumerable.Range(0, dtos.Capacity), so the capacity alone decides how many segment DTOs exist. Other code repeats the same bound: the SetSegmentAync and SetSimpleParametersAsync checks, and the BinaryField attribute and initial array on LightSegments. I'll put a constant, MaxNumberOfLightSegments, on AllSegmentSettings. It has to be a const and not a static property because an attribute argument uses it.

Building the constructor's message from the constant keeps it in step with the check. The hard-coded "0 through 9" messages elsewhere remain, so they could still drift later. In the same spirit I'll replace the bare ack value 6 with GaldeNoConstants.SerialAck. Behaviour should not change, so tests should pin down that CreateDtos yields indices 0 through 9 in order, that index 9 is accepted, and that 10 throws with the same message as before.